Rebuilding the breadcrumb trail a second time leaves the buttons from the earlier build still registered. The back index then counts stale entries and their old click handlers stay attached. Each rebuild should start clean, so back navigation reflects only the current trail.

Right now `BuildBreadcrumbs` calls `ClearBreadcrumbs`, but that only asks `View.ClearBreadcrumbs()` to drop the visual objects. `_registeredButtons` keeps every button from earlier builds, so a second build appends to an already-populated list. Any index derived from that list, such as the back index, then counts old entries. Those old buttons also keep their `onClick` listeners, which can hold on to stale `System.Action` callbacks.

The fix belongs in `ClearBreadcrumbs` and not only in `BuildBreadcrumbs`. That way any external caller that clears also gets a consistent state. Before emptying the list, I remove all listeners from each registered button with `RemoveAllListeners`, in case a button object outlives the view clear. Clearing an empty list is harmless. The comment in `BuildBreadcrumbs` needs rewording to match. A test should build twice with different trail lengths and check that the back index and the registered count match only the second trail, and that invoking an old button's click does nothing.